In the test scene, the in-game status bar's booster buttons sit over the board and take touches meant for cells such as the centre one. Tests have to start swaps elsewhere to dodge this. Every cell should be touchable, as in the real game.

Today the scene builder finds StatusBarIngame# and its BtnBooster buttons and gives each one a BoxCollider. It never positions the bar or the buttons, so they probably sit at the origin, right over the board's centre cell (3,3). A press there probably hits a booster collider first. That is why AMatchedAreaBombPopsTheNineCellsAroundIt has to start its swap from (3,4) and drag into (3,3), just as its comment describes.

I would rather fix the scene than keep working around it in tests. I will move the bar below the board and spread the three buttons apart along it, keeping them clear of every cell. Then the test can swap in its natural order, starting at (3,3). The same two cells trade places either way, so the expected rows stay as they are. The test now also shows that a touch on the centre cell reaches the board.